Whether a line is treated as a steel bar currently depends on the bare type codes 1, 6, 13 and 14, repeated in several places. Nobody can tell what each code means or keep the copies in step. Readers should see which bar kinds qualify, with no change in behaviour.

Today, in two places in this file, each entity's extended data is read into typeCode. If the entity is a Line whose code is 1, 6, 13 or 14, it becomes a SteelShape: in one place it is built directly, and in the other it is added to gangJiaLs before continuing. The same four-number test appears in several handlers in another file, for renaming ends, picking near a bar, changing the joint type and changing ZG. Nothing explains what these numbers mean. If someone adds or renumbers a bar kind, one copy can easily be missed.

I will replace the literals with the named codes on EbBaoLuo: WQiang, LDJYS, LDJYJ and FZJYQ. Each name must hold exactly the value it replaces, and its type must compare cleanly with the short typeCode. If that does not hold, the build breaks, or worse, it compiles and matches the wrong entities. Every copy of the test has to move together. The Polyline check against 17 in the other file stays a literal for now and probably deserves the same treatment later. A test should confirm that lines tagged 1, 6, 13 and 14 still become SteelShape and that lines with other codes still do not.